The Carrinho report collects the elements of the marked level ranges, names them through the dictionary, asks the user to map any new patterns, and then writes HTML/Excel files. None of that can be reused. We now need a Lista de Materiais (PDF on letterhead plus Excel) that must use exactly the same collection and naming as the Carrinho, so the two never disagree. It also has to group items by Revit category, which the collected items do not record today. The Carrinho's output and behaviour must stay exactly as they are.

Today the Carrinho generation method does everything in one body. It reads the safety margin, loads the category configuration and the dictionary, walks the active level nodes and categories, and builds a list of `_Item` with Pavimento, Descricao, Unidade and Quantidade. When new patterns have no name it prompts through `mapear`. It then groups the items per level with `AgruparResumo`, optionally puts "TOTAL GERAL" first, and writes the HTML and/or `.xls` into the temp folder. When nothing is found it calls `avisar` and clears the status. When the mapping is cancelled it sets "Cancelado.". In both cases it returns the empty `arquivos` list.

The Lista de Materiais needs the first half of that work: the same elements, the same names, and the same mapping prompt. It needs none of the second half, because it has its own grouping preferences, sections, PDF styling and output folder. Copying the collection loop would let the two reports drift apart the first time someone adjusts exclusions or naming. So I'll split the method at the natural seam. Everything up to building `itensPorPavimento` becomes a public static `ColetarItens(doc, nodesAtivos, cats, mapear, avisar, status)` that returns the list. The Carrinho method calls it, and then does the grouping and the file writing exactly as before.

I'll signal "nothing to do" with null, for both the no-elements case and the cancelled-mapping case. Returning an empty list would also work, but null makes the early exit explicit. The `avisar`/`status` calls stay inside the collector, so neither caller has to repeat the messages. The Carrinho method turns null back into its empty `arquivos`, so its visible behaviour in those two paths does not change. The Lista de Materiais side returns its own empty list the same way.

For category grouping, each `_Item` will carry `Categoria = el.Category?.Name`. Some elements can have no category, so the null-conditional matters there, and downstream code has to tolerate a null Categoria. The `_Item` type needs that new property. Since `ColetarItens` is public and returns `List<_Item>`, `_Item` also has to be accessible from the other namespace. I still need to check how `_Item` is currently declared, and adjust it if it is private or nested.

The Lista de Materiais runs from its own window but should show the same mapping dialog. `_PerguntarMapeamento(pendentes, ownerWindow)` is private right now. I'll widen it to internal, which is enough as long as both backends are in the same assembly. That is probably the case, but it needs confirming. I won't make it public, because it is a UI helper and not an API. The margin parsing stays in the Carrinho method, since only its grouping uses the margin.

The tests should pin down four things. First, collecting from a small model with pipes and fittings on two levels yields one item per element, with the right Pavimento, linear quantities in metres for pipes, and a populated category. Second, an empty selection returns null and produces the warning. Third, a cancelled mapping returns null. Fourth, the Carrinho still produces the same files and grouping, including "TOTAL GERAL" first when requested. The Lista de Materiais tests can then assert per-level and per-category worksheets, built on top of this shared collection.